Despawning a pooled object twice currently seems to put it back in the pool twice, so two later spawns can both return the same live instance. A repeated despawn should count once, so that each spawn gets its own object.

As I read it, calling Despawn on a pooled object enqueues it for reuse under its prefab and key. Nothing seems to stop the same instance being enqueued again, so two consecutive Despawn calls probably leave two entries for one object. The next two Spawn calls for that prefab and "gold" key would then hand out the same instance twice, and two owners would end up fighting over it. A double despawn is easy to reach from overlapping cleanup paths, so I want the pool to tolerate it rather than require every caller to guard against it.

I'll make returning an object idempotent. The object should be marked as already pooled, or the pool should check whether it already holds that instance, and the mark should clear when the object is spawned again. I'd rather not throw, because a second Despawn is harmless in intent. The test extends the existing keyed-spawn case. It despawns the first object twice and steps one frame with StandIn.Step, because the return may only take effect on the frame step. It then asserts that the first spawn gets the same object back and the second gets a different one.